Local variables shown for running smart scenes belong to the wrong scenes whenever a running entry's position in the list differs from its scene index. Each running scene should display its own variables. Separately, loading global variables should no longer also overwrite the shared 32-bit variable list.

When refreshing running scenes, the code fetches the list from getRunningList and, for each entry, calls getRunningSceneLocalVariable with the loop counter cast to uint. That only works if the running list happens to be ordered and dense from zero. Each LORBETOR3ActiveSmartScene already carries an Index, so I pass actSS[i].Index instead and still write the result into that same entry's SceneVariables. A test should set up running scenes whose indices do not match their list positions, for example a single running scene at a non-zero index, and check that each one gets its own variables.

In the global variable load method, after the loadAllGVM and updateAllGVM call, the code also pulls getShare32BitVariables into gl32tvar, clearing it first. This is a side effect of a method that is about global variables, and it resets the shared list whenever globals are loaded. I am dropping it. gl32tvar probably gets filled elsewhere, but I still need to check that some other path loads it so the list is not left empty.